The offer-rows read action in this controller is out of step with the current offer row model. It still reads the old article fields, treats string and text description rows as the non-content types, and fills left-total and premium/carpentry percentage fields from weight and metal-surcharge values. It should work with rows linked to articles through RifArticolo and with Note rows, so the endpoint keeps returning correct rows.

Today the action walks the rows from the end and drops each Area row when no row in the list has IdArticolo set or is anything other than a StringDescription or TextDescription. It then copies PESO_PRODOTTO_PZ into percTotaleSinistra and SovraMetalli into percParzPremium, and sets percParzPCarp to 100 minus SovraMetalli. It returns the rows only if one has IdArticolo and an Article, plus either a JobId other than dummyGuid or a type other than Item. Otherwise it returns an empty list. Rows elsewhere link articles through RifArticolo and RifArticolo_Id, so this code probably relies on fields and description types that are no longer populated.

I will switch the Area check to RifArticolo_Id and treat Note as the only type that does not count. The percentage copying goes away completely instead of being remapped, and the final check no longer uses JobId or dummyGuid. That check now needs a row with RifArticolo_Id and RifArticolo loaded whose type is not Item. A test should cover three cases: an offer with only Area and Note rows, one with plain Item rows only, and one with a non-Item article row. The first two should give an empty list and the last should return the rows. The old JobId and percentage fields may have other users, which still needs a look.